The Steam library lookup that finds the Fallout Shelter install is hard to read. It spells out fully qualified regex type names inline and calls the Linq Distinct as a static method, which pushes the loop header across awkward line breaks. The wanted result is the same lookup written in the ordinary, concise style used elsewhere, with no change in which libraries are searched or which path is returned.

Today the method takes the Steam root from the registry, or falls back to the Program Files (x86) "Steam" folder. It seeds a list with that root, then scans libraryfolders.vdf with a regex for "path" entries, unescaping doubled backslashes. It walks the distinct entries case-insensitively and returns the full path of the first "Fallout Shelter" folder that holds FalloutShelter.exe, or null if none does. The logic is fine. The noise comes from writing System.Text.RegularExpressions.Match, System.Text.RegularExpressions.Regex and System.Linq.Enumerable.Distinct in full in the middle of the loop headers.

I'll add using directives for System.Linq and System.Text.RegularExpressions, shorten the references to Match and Regex, and call Distinct as an extension on libs with the same StringComparer.OrdinalIgnoreCase. This is purely a readability change: the regex pattern, the unescaping, the comparer and the order of iteration all stay the same. I should still check that no other type named Match or Regex in this namespace clashes with the new imports. A quick test should confirm that a vdf listing the default library twice with different casing still resolves to the same single install path.